Several identifiers across the game scripts are misspelled. Examples are `takeDamangePushBackDist` on the normal zombie, `heroTitlInitialPos` on the movement and player controllers, and `pickupJutsuScrollInum`. The typos make searching and reading harder. They should be corrected everywhere without changing any behaviour.

The zombie script stores the knockback target in `takeDamangePushBackDist`. The damage handler sets it from `pushBackDistance` and raises `takeDamageFlag`. Each frame the zombie slides right until its x position reaches that stored x, then it slows its walk and resets its sprite colour. The logic works, but "Damange" is a typo. The same kind of slip appears as `heroTitlInitialPos` in MovementController, PlayerController and TutorialHandler, and as the coroutine `pickupJutsuScrollInum`. I'm fixing them all in one pass so names read consistently.

This is a pure rename, so the comparisons and assignments stay as they are. The public fields need extra care. `takeDamangePushBackDist` and `heroTitlInitialPos` are public, so TutorialHandler reaches into `movementCtrl.heroTitlInitialPos`, and every such reference must change or the build breaks. Renaming a serialized public field can also drop any inspector-set value in scenes or prefabs. `heroTitlInitialPos` has a code initializer, but serialized values in scenes or prefabs probably still need a look. A project-wide search for the old spellings, followed by a successful compile, confirms nothing was missed. Knockback and the joystick should behave the same as before.